The monitoring tests for the OCPP 1.5 protocol check only the idTag when a charging session starts. They do not check which station the start message came from, so a start sent under the wrong station identity would still pass. The tests should also assert the station. Separately, each test class repeats its own code for picking a free TCP port, and that should be consolidated.

Right now, for OCPP1_5, the monitoring test checks `started["idTag"]` against KnownCard and nothing else. A received start transaction also carries `Station`, and I want that compared with the test's `Station` value as well. I put both expected values and both actual values into paired arrays and make one `Assert.Equal`. That way a failure prints both pairs together. The Zenvibex branches, which check the user identification id, I leave as they are.

`UseStation` finds a port by starting a loopback `TcpListener` on port 0, reading the port, and stopping it. Another test's `StartStation` copies those same four lines. The shared test helper that already holds `Until` and the station startup is a natural place for a `StationDomain.FreePort()` helper. I'm moving `Swipe` there too, so the charging tests can reuse it. Once this file calls the helper, its `System.Net` and `System.Net.Sockets` usings serve no purpose and can be removed. The probe approach has a small race: the port is released before the station binds it. The behaviour stays the same, though, because the probing logic itself does not change.